Some loops and conditions in the resume and file-handling code go through throwaway locals: an array alias, a stored loop bound, and booleans or copies that are used once. This makes the code harder to read. Simplify these spots so the logic reads directly, with behaviour exactly unchanged.

In the resume-file scan, the loop copies `array` into `array2` and then indexes only through that alias. Later, in the delete-confirmation path, a `flag` local holds `this.mRfiDataFilesTotal[0] != mRfi` and is tested once right after. Neither local adds meaning. I index `array` directly and put the comparison straight into the `if`. Nothing is assigned to `array` between the alias and the loop, so iteration order and bounds stay the same. The comparison is still a reference inequality evaluated at the same point.

The same cleanup fits a related file. There, `num4` only holds the starting index `text.Length - 1` for the backward digit scan, and `num` copies `muRepeatCycle` just for a 0-or-1 test. I inline both. This is a pure refactor, so the existing behaviour of the scan loop, the delete prompt and the repeat-cycle parsing should be pinned down and should not change.